Horse profiles built from pedigree records can show the wrong horse name or birth date. The name and the fallback birth-date scan read from a position tied to the pedigree block length instead of the field's actual offset in the record, 46. Names and dates should be read from that fixed offset so profiles display correctly, and should stay correct whatever block length is configured.

Right now the profile builder sets HorseName from CleanName(rec.GetText(UmaPedigreeBlockLength, UmaPedigreeNameLength)). GuessHorseName uses that same position as its second candidate, and GuessBirthDate uses it as the last of its scan positions after 22, 30 and 38. UmaPedigreeBlockLength describes the size of a pedigree block. It is not the name field's offset, so the parser only works while the two numbers happen to agree. I still need to check the constant's current value and where else it is used. Probably it no longer equals 46, or it could drift, and then the name read shifts into neighbouring bytes.

I'll use the literal 46 at all three places rather than redefine the block-length constant, which presumably still drives the ancestor block parsing. The neighbouring candidate offsets (40, 54, 62, 74, 82) are already literals, so this matches them. GuessBirthDate keeps reading 8 digits per position and keeps its narrow 1970–2100 year check. A test should pin a record whose name sits at offset 46 and check that HorseName comes out exactly, and also that a birth date stored there is found.